In MuTiao029_S, and in the matching MuTiao_S, the code that re-enables every link-by and link-to property on the lab object appears twice: once in the early-return branch, once in the else branch. The copies can drift apart when one is edited and not the other. Both paths should behave exactly as they do now while sharing a single definition, so future changes stay consistent.

At present the update logic in MuTiao029_S loops over labObj.linkByPropertys and labObj.linkToPropertys and sets isEnable to true in two places. One is the early exit, where isZhenDang is cleared, _KongQiStartSize is reset to 0, and the method returns. The other is the else branch after the shake handling, which disables the links during a shake. The two copies are identical, and MuTiao_S carries the same pair with more verbose typed loops. I plan to move the re-enable pair into a private EnableAllLinks method on each class and call it from both sites.

I am not folding the disable loop into a shared helper with a boolean argument. That path only sets isEnable false under conditions of its own, so a parameterized helper would hide the difference. Order has to stay the same: in the early exit, the call still comes after the size reset and before the return. Since the classes are partial, I should check that no other part already defines EnableAllLinks. A test should confirm that all links end up enabled both after the early exit and when no shake is in progress.